The contraband inspection code in ContrabandHelper uses local variable names like kTFailedReq, kTPaid, kTMessage1, kTSlip, kTItemCounter, kTChance and kTValue. From the names alone it is unclear what they hold. This makes the inspection flow hard to read and review: deciding on arrest, computing the fine, building and leaving the slip, disposing of items, and the detection roll. Locals should say what they mean (whether an arrest is required, whether the fine was paid, the slip body, the chance) so future changes to this logic are less error-prone. Behaviour must stay exactly the same.

The inspection path in ContrabandHelper is made of several static methods. Each one uses locals prefixed with "kT" and names that say little. In the main flow, kTFailedReq is true for CONTRABAND_LEVEL_CRITICAL, or for HIGH when playerCash is below fineAmount. It is then cleared when NetworkUpgrade.IsSecGraceUnlocked() returns true. kTPaid and kTPaidFine carry the fine actually charged. kTMessage1 holds the slip text, which is built only when there is no fake inspector and no failed requirement. The same kTMessage1 name shows up again inside BuildInspectionSlipBody. kTSlip appears in LeaveInspectionSlip, kTTotal in GetFineAmount, kTItemCounter in DisposeContraband, kTChance and kTValue in CheckIfContrabandWasFound, and kTValue again in GetContrabandValue. The prefix is unclear. The comments beside these locals explain their meaning, but the names fight the comments.

What the first flag really means is "this inspection ends in arrest". So I'll call it arrestRequired. "Failed requirement" describes the precondition, not the result the caller cares about. kTPaid becomes finePaid and kTPaidFine becomes paidFine. In BuildInspectionSlipBody the parameter is already named finePaid, so that name fits the call site. Both the main flow and the builder get slipBody in place of kTMessage1. It is the body string passed to LeaveInspectionSlip, whose parameter is already called body. kTSlip becomes slip and kTTotal becomes totalValue. In CheckIfContrabandWasFound the locals become value and chance. In GetContrabandValue the sum becomes contrabandValue, so it doesn't shadow the idea of a single item's value. For the countdown loop in DisposeContraband a plain i is the clearest choice. It is just an index.

I thought about going further: folding the two-step arrest computation into one expression, or swapping the reverse while loop for a for loop. I'm leaving both alone. The two-step form matches the comment that grace overrides both cases. Rewriting the loop changes its shape for no benefit and puts the countdown semantics at risk (post-decrement, starting from Count, ending at index 0). I also keep the existing comparisons like "== false" and "== true". This stays a rename only, so anyone reviewing it can check that nothing else moved.

Edge cases come down to keeping every expression identical. The arrest check stays: CRITICAL, or HIGH with playerCash < fineAmount, masked by the grace check. finePaid stays HIGH with playerCash >= fineAmount. The slip is still built before DisposeContraband, because it reads names and values from items that are destroyed next. A null body still means no slip. GetFineAmount still truncates each unitValue before adding it. GetContrabandValue still truncates after each addition and counts only CONTRABAND_ITEM_TAG items. The band thresholds stay at 100, 400, 750, 1000 and 2000, with chances 10, 25, 35, 50 and 90, and values above 2000 always return true.

Nothing outside these methods should depend on local names, since they are all locals. The public method signatures don't change. The delegates in LeaveInspectionSlip capture body and not the slip variable, so the rename doesn't touch the closures. I still need to do a quick search for any leftover kT identifiers elsewhere in the file. The new names mustn't collide with existing fields or parameters: finePaid in the main flow is a local, and the builder's parameter of the same name lives in a different method.

Tests should pin the behaviour, not the names. CRITICAL contraband without grace should leave no slip but still destroy non-LOW items. HIGH with enough cash should produce a slip that includes the fine text. HIGH with too little cash and no grace should leave no slip. With grace unlocked, those same cases should leave a slip. GetFineAmount on 12.9 and 7.5 should return 19. CheckIfContrabandWasFound at 2001 should always be true. DisposeContraband should keep LOW items in the list.